In the Relation service handler, the local variable that holds the "InsertPosition" setting is called firstKeyword. That name says nothing about what the value means. It should be named for the setting it holds, so readers don't misread how the start and end calls get inserted.

The code reads the "InsertPosition" value from Handle into a string called firstKeyword. If the value is not empty, it lowercases it. "above" clears addAfter and "below" clears addBefore. An empty value or any other value leaves both flags true. The comment above the code already describes the setting as InsertPosition, but the variable name suggests parsing of some keyword list. Renaming it to insertPosition makes the code match the setting key and the comment. The same naming cleanup is happening in a related generator, where the byte and ushort ServiceID holders get type-based names.

This is purely a rename. I keep the ToLower comparison, the null/empty guard and the two independent if checks exactly as they are, so no behaviour changes. The variable is probably local to this block, but I should check for any later use further down the method and rename it there too. Existing tests should pass unchanged. Cases worth pinning down are "Above", "BELOW", empty, and an unrecognised value, each checked against the resulting addBefore/addAfter flags.